The routine that splits serialized name/value data from the HTML side into two lists returns them through `out` parameters. Every other helper that handles these same lists, such as GetValueByDisplayName, takes them by `ref`. Callers already create both lists before the call, and those lists are then silently replaced. I'd like the splitting routine to follow the same by-reference convention as its neighbours, and to be called that way everywhere. This is a consistency cleanup. The settings and field values it produces must stay exactly the same.

SplitSeralValue currently declares ArrName and ArrValue as `out` parameters, and the first thing its body does is assign a fresh ArrayList to each. Nearly every caller declares both lists with `new ArrayList()` just before the call. It splits the XML or HTML payload into them and then hands the same variables to GetValueByDisplayName by `ref`. The caller's own allocation is therefore never used. The same pair of lists moves through two helpers with two different conventions, which makes the call sites look inconsistent and the intent unclear.

I'm switching the parameters to `ref` so SplitSeralValue matches GetValueByDisplayName and the rest of the list-handling code. One alternative would be to keep `out` and drop the pre-allocations at the call sites. Another would be to return the two lists as a result. Both would touch more lines and break the uniform `ref` style the surrounding helpers already use. The body keeps its reassignment of both lists to new instances. Nothing the caller puts in the lists beforehand survives, so the observable result is the same as today.

Changing to `ref` means every caller's variables must be definitely assigned before the call. Otherwise the compiler rejects the call. The callers that build the PB setting JSON and the multi-row JSON, and the one that writes pairs back via SetXmlDisplay, appear to initialise their lists first. The call in the template-replacement path that captures displaynames and displayvalues before the displayfield section is swapped out still needs a look. If those locals are only declared there, they need initialising. All six call sites must move from `out` to `ref` together with the signature, or the build fails.

A test should pin down that splitting a given serialized string produces the same names and values in the same order as before, with matching counts in both lists. It should also cover the template replacement: field values the user entered before the displayfield section is replaced are still written back afterwards. Finally, a caller passing lists that already hold entries should get only the newly split content, since the routine still replaces both lists.